The class activity CSV export has two problems. When the reader query returns nothing, the page crashes calling Close on a null reader instead of continuing. Separately, the content-length header counts characters rather than encoded bytes, so any non-ASCII name or value makes the declared length disagree with the body. The export should survive an empty reader and send a correct content-length.

After the per-user loop, `myvarsqldatareader.Close()` runs outside the null check that guards the reading, so a null reader gets this far and throws before the Length Of Time calculation. The fix is to close it only when it is non-null, which keeps the rest of the per-user flow unchanged. I could move the Close inside the existing block, but its nesting is hard to follow at this spot, so a standalone guard is clearer. A `using` block would also work, but it means restructuring code I can't fully see here, so I'm not doing that.

The CSV loop sums `iSingleLine.Length + 2` into `iByteCount` for the header line and for each row, then sends that as content-length. Length counts UTF-16 code units, not bytes. Accented or other non-ASCII characters in student names encode to more bytes under UTF-8, so the header understates the body and the client may truncate it. I'll count with `Response.ContentEncoding.GetByteCount` on the line plus "\r\n", which matches what `Response.Write` actually emits. Whether anything else on this response writes to the body before the CSV still needs a look. A test should export a row that contains a multibyte character and check that the header equals the received byte length. Another test should drive a null reader and confirm the page doesn't throw.